The Google Play sign-in in GameCenterController only logs whether it worked, and the score, achievement, leaderboard and achievements-UI methods do nothing. Players' progress never reaches the cloud, and nothing shows the leaderboards or achievements. After sign-in the game should load the player's cloud save, or fall back to local data when sign-in fails. Scores, achievement progress and both Play Games UIs should work.

Right now Login calls Social.localUser.Authenticate with a callback that just logs "Login Successful" or "Login Failed". ReportToGameCenter, ReportProgress, ShowLeaderboards and ShowAchievements have empty bodies. So the data never gets booted from either source here, and the UI buttons are dead. The GameCenter and Impl usings aren't needed on this Android path, so I'm dropping them. On success I open the "SavedGame" slot through the new saved-games helper, which reads the data into PersistentData. On failure I call PersistentData.instance.LoadGameData with the current difficulty so offline players still get their local file.

Score reporting goes through PersistentData.ReportScoreToGooglePlay rather than Social directly, probably because that code knows which leaderboard to use. Achievement progress and the two UIs map directly onto Social calls. One edge case is an empty cloud save: the read callback loads local data after handing it to the cloud. Another is a failed open or read, which logs, clears isSaving on a failed open, and loads nothing. I should check whether that leaves PersistentData unloaded. A test should confirm that exactly one load path runs for each sign-in outcome.